Loading the planned products for a shift crashes with a missing-key error whenever a plan in that shift belongs to a line that is not listed among the shift's lines. Loading should instead return every plan in the shift, grouped by its line, in plan order.

GetProductsForShift currently seeds its dictionary from GetLinesForShift, with one empty list per line ID. It then indexes that dictionary by plan.RelatedProduct.LineID for every plan row. The set of lines for the shift and the lines of the plans' products come from different places. So any plan whose product line is missing from that set makes the indexer throw. I could widen the seeding query to cover every line, but that just moves the mismatch somewhere else. I'll key the dictionary only by what the plans carry and create each list the first time its LineID appears. The rows still come back sorted by [Plan].[Order], so the order within each line stays the same.

There is one behaviour shift. Lines with no plans no longer get an empty entry. I need to look at the callers that index the result by line ID, and switch them to TryGetValue or a default where needed. A test should pin down two things. First, a plan on a line outside the shift's lines is returned without an exception. Second, ordering within each line still follows [Order].